The equidistant two-point projection class, along with the Bonne, bipolar conic, stereographic and other projection classes, refers to its runtime helpers through the Elrevia.Delphi and Elrevia.Vcl namespaces. These references need to move to the Borland.Delphi and Borland.Vcl namespaces that the project's runtime uses. This covers the TUnitName unit attribute and the Hypot math calls. Until they move, the projection code does not line up with the rest of the project. The math must stay exactly the same.

In this class, DRAROVEL_CSProjEquidistantTwoPoint, four things use the Elrevia prefix. One is the TUnitName attribute, which carries the unit name "LorlaRel.NDK.GisCsProjections". The other three are calls to Elrevia.Vcl.Units.Math.Hypot. The first two calls work out the distances, whose cosines are c1 and c2, to the control points at x = -d/2 and x = +d/2. The third call sits inside the utAacos argument that gives InLatitude. The sibling projection classes use the same prefix, both for System.Sin/Cos/Sqrt and for Math.Hypot/ArcCos. They are all moving to Borland.Delphi and Borland.Vcl, so this file has to move with them. I change only the namespace prefix. The Hypot arguments, the System.Math.Cos calls, the sign fix from ProjectedY and the unit-name string all stay as they are.

I could switch these calls to System.Math equivalents instead of renaming the prefix. That would be a separate change, though, and it could shift results at the edges. The other classes keep the runtime helpers and only change the prefix, so I do the same here. I also need to check the rest of the projection files for any leftover Elrevia references, including using directives like those in the bipolar conic file. For tests, round-trip projection and unprojection results should match what they were before, to the last bit. The unit attribute should still resolve and report "LorlaRel.NDK.GisCsProjections".